When the KRO procedure is asked for its smoothed output (LISSEE) or forecast output (PREVI), the step that builds those tables refers to its temporary tables with a letter case that does not match how they are named elsewhere. The merge can then fail to find them, so the requested output tables come out empty or are not built. These outputs should build reliably.

For each requested output, the present code builds a script: "Tab <output>;", then "FullMerge temp.KRO_Dates temp.KRO_LISS" (or "temp.KRO_PREVI"), then a Keep of Vardate plus one LISS or PREVI column per variable. Each of those columns is then assigned from COL1, COL2 and so on. The merge names the second temporary table in capitals. My guess is that the tables are written as KRO_Liss and KRO_Previ. If name resolution is case-sensitive somewhere along the way, for example on the file system, the FullMerge opens nothing and the output is wrong. The same mismatch shows up in the ACP, AFC and REG code, where names like ACP_VECTP and REG_IND are being aligned to the mixed-case form.

I could make name lookup case-insensitive in one central place, but that would change behaviour for every procedure and might hide other naming slips. Instead I use the exact names the tables are created with, which matches what the other modules are doing. I still need to check where KRO_Liss and KRO_Previ are written, to confirm their casing, and whether temp.KRO_Dates is consistent too. A test should run KRO with both LISSEE and PREVI requested on a case-sensitive file system. It should check that each output table holds Vardate plus the expected LISS or PREVI columns, with values taken from the merged columns.